The WPF screens refer to printer API enum members by names the model does not define. They use Field and Literal/Static for the custom part kinds, an Any print type, and error types for a server that is down, unreachable local services and connection failures. As a result the new main window and order screens cannot compile against the model. The model should accept those names without changing what the existing values mean.

The model's enums currently stop at fixed members. The custom part source enum ends at Constant. The error type enum ends at Missing_Default_Template. The print type enum ends at FastTagAndCreate. The new view models, such as OrderDetailViewModel publishing a PrintAppErrorMessage with ServerDown, expect names that are not there.

For the part source, the new names mean the same thing as existing ones. I make Field, Literal and Static aliases that equal LabelField and Constant rather than new distinct values, so switch statements and anything stored keep working unchanged. The implementation-side print source enum follows the same alias pattern. The three error kinds are genuinely new conditions, so they become new members appended at the end. Any is also new and goes at the end of the print type enum. Appending keeps the numeric values of existing members stable.

One edge case is that an alias makes Enum.ToString ambiguous for the shared value, so I still need to check any code that prints or parses these names. A test should pin down that Field equals LabelField, that Literal and Static equal Constant, and that the existing members keep their numeric values.